Searches on the site are never recorded in the keyword statistics. A first search for a new keyword never creates its row, and later searches try to increment a row that does not exist, so the count stays empty. Each search with a non-empty keyword should create the keyword's entry on first use and add one to its count on every later search, keeping the popular-search data accurate.

The search page first counts rows in sl_searchkey for the keyword. It then runs a second query, total(s_paixu), against a table named sl_search. A new row is inserted only when the first count is zero and that second sum is non-zero. For an unseen keyword the sum over sl_search is probably zero or fails, so the insert branch never runs. The else branch then runs an update on sl_searchkey that matches nothing. The existing comment even admits the search goes uncounted.

The fix is to decide on the first count alone: insert when total is 0, otherwise increment s_paixu and refresh s_time. The existing guard against empty keywords stays in both branches. I am also pointing the sum query at sl_searchkey, which is the only table these statements otherwise use. It no longer affects the branch, but it should not read a table it was never meant to read. The stale comments need updating too. A test should search the same new keyword twice, for example a first page and then page 2. It should then check that sl_searchkey holds one row for that keyword whose s_paixu has gone up once per search. What value a fresh insert starts with still needs a look.